Code that talks to the shared data container refers to it in several inconsistent ways. Some places write `this.dataContainer`, others write the full `LitJson.CalreTo.DataContainer.instance`, and still others write plain `dataContainer`. In the battle manager's quest process, clear and GvG clear network calls, the `this.` prefix adds noise to lines that are already long and nested inside callbacks. I want every access to read as plain `dataContainer`, in the battle manager and in the menu classes that make the same calls. Behaviour must not change at all. This is a readability and consistency cleanup.

The battle manager's network methods all follow the same pattern. Each one starts the wait icon, sets `mConnectWaitFlag` and a completion flag such as `mStartConnectFlag` or `mClearConnectFlag`, and then hands a request to `dataContainer.Cm.setTask`. The request is built from a call on `dataContainer.Con`: ProcessQuest2, DuelProcessQuest, TowerProcessQuest, ClearQuest or ClearGvgQuestEx. Inside each callback, a `Rescode` of 0 flips the flags, calls `Cm.finish()` and stops the wait icon. Every one of these accesses is currently written as `this.dataContainer`, except the `dataContainer.QuestInfo.id` argument to ClearQuest. The surrounding fields, such as `mTimeManager`, `mCountRecordEnemy` and `mBattleRoot`, are used without a prefix, so the qualifier is inconsistent even inside a single expression.

Nothing is broken here. The aim is that every file reaches the shared data the same way. Elsewhere in the project the same object is reached as `LitJson.CalreTo.DataContainer.instance`, for example in the GvG round party selection menu. That is even longer and hides the fact that it is the same container. Settling on bare `dataContainer` everywhere makes these call sites shorter and easier to compare with each other.

I am only dropping the qualifier, and not adding a local alias or a helper that wraps the setTask-and-finish pattern. Dropping the qualifier has no semantic effect as long as nothing in scope shadows the name. A helper would be a real refactor of the error handling. Each call passes its own error window factory (`CreateErrorWindow(this.SetStartOrder, mBattleRoot.gameObject)` in the story case), and the ProcessQuest2 callback resets `StorySkip` to -1 after the success or error branch. That is more than I want to touch in a cosmetic pass. I am leaving `this.SetStartOrder` as it is, because it is a method group passed as an argument and is outside this cleanup.

The risk to check is name resolution. The lambdas capture `this` either way, so removing `this.` inside them is fine, unless a lambda parameter or a local in one of these methods is also called `dataContainer`. The parameters I see are `processQuestRes`, `DuelProcessQuestRes`, `TowerProcessQuestRes` and `ClearGvgQuestExRes`, but I still need to scan every method body, including the long ClearQuest callback. In the menu classes, replacing `DataContainer.instance` with `dataContainer` only preserves behaviour if that member resolves to the same singleton instance. That probably means it comes from a shared base such as `MenuBaseSingleton`, but I need to confirm where it is declared and that it is never null or a different object at those points.

`BattleManager_Script` is a partial class, so the other parts, including the raid clear code, should get the same treatment for consistency. The QuestStartRound1 quest-start path and the GvG round party selection also go through the container and should be converted in the same pass. Other classes that still use either long form need a search across the project so the style ends up uniform and not half-migrated.

No new test logic is needed, but the verification should pin down that behaviour is identical. The project must compile with no ambiguity errors. The story, duel, tower, normal clear and GvG clear flows should still set and clear the connection flags the same way and call `Cm.finish()` on success. The story path should still leave `StorySkip` at -1 after both a successful and a failed response. In the GvG party menu, the support edit type, help text and support deck update should still come from the same shared container as before.